When Search on the per-channel statistics data tab fails, the exception is swallowed silently. The user gets no message, and the cursor may stay in its busy state. Errors on channel tabs should be reported to the user. The summary tab, which has no channel number, should keep doing nothing quietly.

Right now, when the data tab is selected, the handler parses the channel number from the text after the last space in the selected statistics tab's name. That number is 1-based and is used as chanIndex - 1 against ChannelPages. The whole body sits in a try, and the catch is empty, so any failure disappears. If the handler set a wait cursor earlier, it probably never gets reset on that path. The cursor probably also needs checking on the success path.

I want the catch to reset Cursor to Default and show ex.Message in an error MessageBox. The summary tab has no channel number and fails the same way, so the catch has to tell the two cases apart. To do that I move the chanIndex declaration out of the try so the catch can read it. If chanIndex is still 0, I skip the message. I could special-case the summary tab up front instead, but this approach leaves the existing flow alone. A test should check that a failure on a channel tab shows the dialog and resets the cursor, and that Search on the summary tab shows nothing.